When a student submits a complaint, the text goes to the service raw, so any & or = in it garbles the fields. The page also closes even when the service replies with an error. The typed complaint should arrive intact, and the page should close only when the insert really succeeds. On failure the student should see a message and keep the text.

Right now the submit handler builds postdata with String.Format from GlobalStudent.regNo and txtComplaint.Text, and nothing is escaped. It calls DBHelper.ExecuteWebServiceLink("complaint_insert", ...) synchronously on the UI thread, throws the reply away, and then calls Navigation.PopAsync. The comment there says the page stays open on failure. That is true only when the call throws. An error that comes back inside the reply still closes the page and loses the student's text.

I'll escape the complaint with Uri.EscapeDataString and run the call through Task.Run so the UI doesn't block. Then I'll pop only if the reply lacks "<error>"; otherwise I show an alert and leave the text in place. I match on the element, not the bare word "error", so a complaint that contains that word doesn't count as a failure. The gdb, question, login and library pages get the same treatment. Tests should check that text with & or = survives, that an <error> reply keeps the page open, and that a normal reply pops it.